The variable names in the REST service's old-certificate cleanup, `localMachinePath` and `rootCaStorePath`, suggest machine or certificate-store locations. They actually point to the old .cer files in the log directory. They should be renamed to say what they are, so readers don't mistake file deletion for store removal.

The cleanup code builds two paths with Path.Combine on DsaSharedCore.Logging.LogDirectory, one for "DSA_Local.cer" and one for "DSA_Root_CA.cer". For each, it calls File.Delete only when File.Exists reports the file is there. The names `localMachinePath` and `rootCaStorePath` read like references to the LocalMachine store and a root CA store. The next comment then talks about store removal as a separate step, so the names blur the line between deleting files and touching stores. I'll rename them to `localCertificatePath` and `rootCaCertificatePath`, which say they are certificate file paths.

This is a pure rename. The file names, the directory, the existence checks and the order of deletion all stay as they are. So do the surrounding try block and the rule that an exception while deleting skips store removal. No new test is needed, and existing cleanup tests should keep passing. I only need to confirm that every use of the two locals in this method is updated so it still compiles. The same service is getting similar readability renames elsewhere, such as the scan flow controller variable and the telemetry detail dictionaries, so this fits that cleanup.